In the request handler, the missing-signature-type checks for ISTEK_IMZALA, ISTEK_PARALEL_IMZALA and the case between them compare `request.imzalanacakveri.signaturetype` against `SignatureType.UNKNOWN.CompareTo((object)SignatureType.UNKNOWN)`. That explicit cast to object is redundant. It adds noise, and it likely draws a redundant-cast warning from the compiler or IDE analyzers. I want the three checks written without the cast so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same requests are rejected, with the same messages and the same error code.

Each of the three request cases tests whether the caller left the signature type unset. It compares `signaturetype` with the result of `SignatureType.UNKNOWN.CompareTo((object)SignatureType.UNKNOWN)` and throws a `CymeLorException` with `GetString75()`, `GetString550()` and `CymeLorErrorCodes.EKSIK_PARAMETRE_DEGERI` on a match. `SignatureType` is used as an enum here, and an enum's `CompareTo` takes an `object` parameter. The argument is boxed whether or not I write the cast. So `(object)` changes nothing at runtime and is only clutter that analyzers flag.

The fix is to drop the cast in all three places and keep everything else, including the `request!` null-forgiving operator in the second and third cases. I considered replacing the whole `CompareTo` expression with a plain comparison against the enum value. That would change what the check compares against and needs its own look. It also goes beyond tidying the cast, so I leave the expression as it is. It is unclear why the check is written this way, and that question belongs in a separate change. The PAdES check at the start of the second case, the `terminal` checks and the rest of each case stay as they are. Other places in the project probably use the same cast pattern and may get the same treatment, but I still need to search for them.

Because the compiled behaviour should be identical, a test only needs to pin down that it stayed the same. For each of the three request types, a request whose `signaturetype` equals the value the check computes should throw with `EKSIK_PARAMETRE_DEGERI` and the `GetString550()` message. A request with another valid type and an empty `terminal` should still fail on the terminal check with `GetString540()`.